In the tutorial, an obstacle that gets disabled and then enabled again while it is still scaling in stays at whatever partial size it had reached. It should always grow back to its full prefab size. Otherwise obstacles look wrongly sized, and that is confusing during the tutorial.

Right now Enable stops any running "EnableScaling" coroutine by name before it starts a new scale-in when the game is in the tutorial and the object is active. That keeps two coroutines from growing the same scale. The trouble is that nothing resets localScale. If a scale-in is cut short, either by that stop or by the object being deactivated, the interrupted size probably becomes the starting point, or even the target, for the next grow. That depends on how EnableScaling reads the current scale, which I should still check. Over enough cycles the obstacle ends up smaller than its prefab.

The fix I want is to record the full scale once in Awake, before any scaling runs, and to put it back on every Enable right after stopping the coroutine. Taking the scale in Start or in Enable would risk catching a scale that is already shrunk. The test should tutorial-spawn an obstacle, let a few frames pass, then call Disable and Enable. After enough frames it should assert the scale equals the prefab's localScale.